When a global change runs over several lines, the run is reported as successful as soon as any one line succeeds, even if other lines fail. A worker that ends with an exception is also not counted as an error. The run should succeed only when every line succeeds, and a worker exception should be reported as an error, so users are not misled.

In the worker loop, `Success` is OR-combined with the result of `ApplyGlobalChangeSeriesToLIM` for each line. One good line locks it to true, so partial failures look like success. I want AND semantics. I also keep the call as the left operand, as in `Apply(...) && (i == 0 || Success)`, so every line is still processed after a failure. Writing `Success && Apply(...)` would short-circuit and silently skip the remaining lines. The `i == 0` term seeds the flag from the first line rather than from whatever `Success` held before. That relies on the loop starting at index 0, which I should confirm. I also need to check that the cancellation branch still forces false and does not get overwritten by later iterations.

In the completed handler, `hasError` reads only `bError` from `e.Result`. When the worker threw, `e.Error` is set and reading `e.Result` would itself throw. I check `e.Error != null` first, and its short-circuit avoids touching `Result`. Tests should cover three cases: all lines succeeding gives true, one failing line among successes gives false while every line is still attempted, and a thrown worker exception is reported as an error.